The alarm-handling code is hard to read. The method that records an alarm through the main window (the alarm data window and tab_alarm) is named just `g`. Helpers such as `CurrentAlarm` and `SendMail` use one-letter locals like `t` and `s`. Give these descriptive names so the alarm scan and mail sending can be followed and maintained, with no change in behaviour.

The private method `g(AlarmDHT alarm)` hands an alarm to the main window via `UI(delegate ...)`, and only its doc comment says what it does. The alarm scan in the other file calls `this.g(...)` right after setting `HumidLastAlarmTime` or `TempLastAlarmTime` to `DateTime.Now`. Reading that code, `g` tells me nothing. `RecordAlarm` matches the comment ("报警记录"), so I'll use that. Since `g` is private, the callers I need to update should all be in this class. Here that means the two call sites in the scan, one for `HAlarm` and one for `TAlarm`. I'll still search the project for any other `g(` uses before I rename it.

While I'm in here I'll rename the short locals too. In `CurrentAlarm`, the parameter `t` becomes `trans`. The comparison `TempLastAlarmTime >= HumidLastAlarmTime` and the fallback `alarm ?? TAlarm ?? HAlarm` stay exactly as they are. In `SendMail`, `s` becomes `setting`. The SMTP address, port, credential check and send stay the same. These are local names only, so no caller sees them. I'm doing a pure rename rather than reworking the methods so the review stays trivial and behaviour can't drift. There's no new logic to test. Building the project is enough to confirm that nothing still refers to `g`, and alarm recording and mail sending should behave as before.